The shared tools library the application builds on now lives under the LogidsTools namespace, not SelrazoTools. The achats window designer still points at the old name for its date-selection control, so the project no longer compiles against the current library. It needs to reference the current library.

The achats window designer instantiates its date filter as SelrazoTools.ucDateSelection and declares the dateMin field with that same type. Across the project, every other place that uses the helper library is moving to LogidsTools. That includes the BaseDeDonnees using directives, the entity base class EntitiesModelBaseClass and the Erreur message types. Leaving this designer on the old namespace would break the build once the old assembly reference is gone. The control is referenced by a fully qualified name, not through a using directive, so I have to edit both the construction and the field declaration.

I am renaming rather than adding a using alias, because the designer regenerates this file and a plain qualified name survives that. Nothing else about dateMin should change. Its layout and event wiring stay as they are, assuming ucDateSelection keeps the same members under the new namespace, which I still need to confirm. A clean build is the real check. Opening the form and filtering by date would confirm the control still behaves the same.